Cards in the catalog cannot be relied on today, and no test covers them. A card that is created and stored is not guaranteed to come back the way it was written. Editing a stored card can disturb its name, description or identifier. Some card and folder lookups have no form for DB2 at all. I want the full card lifecycle to work on every supported database: create, reopen, edit with property values, file in several folders, move, remove and delete. I also want a test that exercises it, because cards stand for documents and other features depend on them.

The catalog tests already create, open and delete folders, but nothing touches cards. When I trace a card through the server, several paths look wrong. UPDATE_CARD_ROW is documented and written as "UPDATE PTCards SET Description = {0} {1}". Callers probably pass the name expression as {0}, since that is the column a rename has to touch. If so, every stored edit writes the name into Description. The statement and its comment need to assign Name from {0}. Description then travels in the {1} assignments like any other column.

The card read path only takes columns whose schema entry has bAllowIns set, plus the document type. The UUID is not among them. A stored card writes its UUID back, so reopening a card for edit and storing it probably blanks or rewrites the identifier. I'll add PT_PROPID_UUID to that condition. It is a fixed-width column, so it should skip the 255-character piecing branch that long strings go through, but that is worth a check.

In the directory query code, parameters are bound with spDBStmt.SetString after XPConvert.ToString. Integer ids and flags therefore go to the database as strings. Some providers accept that and DB2 probably does not. Global.AddParameterToCommand already exists to bind a value by its type, so I'll route both binding loops through it rather than write per-type branches here. The other gap is GET_ADMIN_FOLDER_NAME_LIKE and GET_CARD_NAME_LIKE, which have only MSSQL and ORCL rows. The duplicate-name checks then have no statement on DB2. I'll add DB2 rows that follow the Oracle shape with LOWER(NAME), using a plain ESCAPE '~' because the {ESCAPE N'~'} escape syntax is written for the other two. I should still look at GET_FOLDER_NAME_LIKE and the rest of that table for the same gap.

For the test, I'll write a NewCard helper that sets the parent folder id and the insert-approved flag, then gives the card a name, description, a property bag with PTC_UNIQUE and a document URL. It stores and unlocks the card. The name is escaped into the URL because Unique names can contain spaces. A small CardCount helper wraps QueryCards(...).RowCount() and passes through the boolean argument the test supplies.

The test should pin down each step of the lifecycle. A new card gets an id of at least 100, and its name reads back unchanged. An edit that sets a description and an override value on property 100 survives a reopen; that catches both the UPDATE column mistake and the lost UUID. AddCardToMultipleFolders leaves the card counted once in each folder. MoveCards from folder a to folder 2 leaves a empty and puts the card in GetUnclassifiedCardsFolder. RemoveCards empties b. After DeleteCards, OpenCard throws and the unclassified folder count is zero.

There are edge cases to keep in mind. The zero-count checks after moving, removing and deleting pass true as the second argument to QueryCards, so those also count unapproved cards that passing false would skip. The unclassified-folder assertions assume no other card sits there, and since Unique only makes names distinct, that assumption could be fragile on a shared database. At the end the test deletes both folders with the recursive flag so reruns stay clean.